The read-to-me book test only checks that the story video starts playing and that the activity ends after a seek. It never touches the video's on-screen controls. We want it to show that the pause button really pauses playback and that the play button resumes it.

Right now the test waits for a MediaPlayerCtrl to exist and report PLAYING. It asserts that the file name ends with "/story.mp4", then calls SeekTo(skipToMs) and waits up to 600 for the api/user_end_activity request. The pause and play buttons could be broken, and nothing here would notice. I'll tap "PauseButton" through App.Find, using the existing MovieTheaterTests.Tap helper rather than writing a second tap routine. Then I'll assert that the state is PAUSED. After that I tap "PlayButton" before seeking, so the end-of-activity wait still runs on a playing video.

The assertion is immediate, so it relies on the pause taking effect synchronously. That needs a look, and if it doesn't, it should become an App.Run wait. App.Find has to locate both buttons, so the host's list of read-to-me UI parts also needs updating. It should list PlayButton, PauseButton, SliderHandle and BackButton under Buttons/ButtonWithParameters as Image entries.